Two problems affect synced orders. First, when a delete arrives for a facture whose latest pending message is itself a pending Delete, the code treats it as an unaccepted Add. It drops the temp facture and acknowledges the deletion at once, although the facture was accepted. Only a pending Add should be undone that way. Second, an order from a member who has no region fails to be stored at all. Such orders should be saved normally.

In the delete handling, the branch that wipes the temp facture and its message and acknowledges at once is guarded by `lastMessage.PendingTypeId != (int)PendingTypes.Edit`. That sends any pending type other than Edit, including a pending Delete, down the "never accepted" path. That path is only correct for a pending Add, because only then has the facture never been accepted. I am flipping the test to `== (int)PendingTypes.Add`, so Add is the single case treated as fully undoable. Edit and Delete then fall into the else branch, which replaces the last message with a new delete request for staff to approve. I am also updating that branch's comment so it covers Delete as well as Edit.

Are there other pending types? I still need to check the `PendingTypes` enum. With this condition, any such type would go to the staff-approval path rather than the silent one, which is the more cautious default.

For the member sync, `otherSideMember.RegionId.Value` is read with no guard. A member without a region throws, and the whole order is lost. The introduction-method check just above it looks like it already guards on `IntroductionMethodId`, so I am wrapping the region existence check and `syncRegion` in a `RegionId.HasValue` check the same way. Whatever the `Member` initializer does with `RegionId` afterwards still needs a look, to make sure a null there is acceptable.

Tests should pin down three things:
- Deleting after a pending Delete produces a staff-approval request and does not call `_tempFactureService.Delete`.
- A pending Add is still removed outright.
- A member with a null `RegionId` saves without calling `syncRegion`.